The main view model is hard to read and leaves the compiler unhappy. Nearly every background task, delay and completion source is written with its full namespace spelled out, which clutters the code. The tunnel client's state-change event is hooked up through a needless wrapper lambda, and that wrapper probably hides a mismatch: the handler declares the IP argument as never null, while the event can likely report a state with no IP. I want this tidied so the code reads plainly and the handler's signature says truthfully that the IP may be missing. Runtime behaviour must not change.

Today MainViewModel refers to System.Threading.Tasks.Task.Run, System.Threading.Tasks.Task.Delay and System.Threading.Tasks.TaskCompletionSource<string> by their full names. This happens in the field _currentGroupTcs, in the background group discovery, in every elevated-install and service-start call, in the reconnect countdown and retry delays, and in the OnGroupPromptReceived parameter. Nothing depends on the long form. It only makes the busiest parts of the file, such as the reconnect loop, harder to scan. I plan to use the short names throughout. Before I do, I need to confirm that System.Threading.Tasks is actually in scope, either through a using directive at the top of the file or through implicit usings in the project. If it is missing, the short names will not resolve and I will have to add the directive.

The other change is in the subscriptions in the constructor. OutputReceived, UnexpectedlyDisconnected and GroupPromptReceived are all wired as method groups, but StateChanged goes through a lambda, (st, ip) => OnTunnelClientStateChanged(st, ip). The most likely reason the lambda is there is nullability. OnTunnelClientStateChanged takes a plain string ip. If the event's delegate declares the IP as string?, a method group conversion would raise a nullability warning, and the lambda quietly passes a possibly-null value into a parameter that claims it is never null. I still need to check the event's declared delegate type on the tunnel client to confirm this. It is probably the case, because states like connecting or disconnected have no address to report.

I prefer correcting the handler over keeping the wrapper or adding a null-forgiving operator. Declaring ip as string? makes the method's contract match what actually arrives, and then the method group can be subscribed the same way as the other three events. Keeping the lambda would leave the mismatch in place. Suppressing it with ! would be a false promise. The alternative of making the event non-nullable and passing empty strings would mean changing the client and every other subscriber, which is outside what I want to touch here.

The main thing to watch is inside the handler. Once ip is nullable, the compiler will flag any place where the handler dereferences it or passes it somewhere non-nullable. I need to read the dispatched body of OnTunnelClientStateChanged and make sure each use of ip can cope with null, for example by only reading it in the connected state or by falling back when it is absent. If a use assumes non-null today, that is a latent problem the old lambda was hiding, and I should handle it rather than suppress the warning. Unsubscription is the other concern. If Dispose or a teardown path removes the StateChanged handler, it only works with a method group, because the lambda could never have been removed by reference. I should check whether Dispose does this and keep it consistent with the other events.

Everything else stays the same. The 1000 ms countdown steps, the 5000 ms retry delay, the cancellation token passed to Task.Run and Task.Delay, and the dispatcher marshalling are all unchanged by the shorter names. TaskCompletionSource<string> is the same type under either spelling, so the group prompt flow and the _currentGroupTcs lifecycle behave exactly as before.

For tests, I want to raise StateChanged on a fake or stubbed tunnel client with a null IP in a non-connected state and confirm that the view model updates its status without throwing. A second check should raise it with a real IP in the connected state and confirm the IP is reflected as before. The build should also produce no new nullability warnings for this file.